Several test classes in the GarraVo tests each carry their own copy of the same setup SQL. Each one deletes the workflow runs (routing history, stage resource lists, stage statuses, runs) for objects viFrom..viFrom+99, then deletes and re-creates the workflow team viFrom. The copies are long concatenated strings that differ only in the per-test tables they clear and the stages they insert. Any change to how runs or teams are cleaned up has to be made in every copy, and the copies can quietly drift apart. The shared part should live in one place, and each test should keep only its own tables and stages.

Reset(viFrom) in this test class builds one large SQL batch. It collects the RUN_IDs of WF_RUN rows whose OBJECT_ID lies between viFrom and viFrom+99, and it deletes from WF_RUN_ROUTING_HISTORY, WF_RUN_STAGE_RES_LIST, WF_RUN_STAGE_STATUS and WF_RUN for those runs. It then clears the WBS tables for that task range, deletes the team's stage resources, stage details and master row, and re-inserts WF_TEAM_MST plus two stages: Check with 3 days, accepted 2, and Approve with 4 days, for admin and u17. Another test class's Reset repeats the same run and team cleanup around document and genealogy tables, with a single Check stage for admin.

I want a public static helper in the shared test utility class, next to PickDocuments. It removes the runs and the team's stage resources, stage details and master row, then inserts WF_TEAM_MST again. It stops there. Stages differ per test (column lists, TIME_ALLOT, ACCEPTED, resource users), so passing them as parameters would only produce an awkward signature. Each caller keeps inserting its own WF_TEAM_STAGE_DET and WF_TEAM_STAGE_RES rows. Reset calls NewTeam(viFrom) first and then runs its shortened batch of WBS deletes and stage inserts.

Order matters. The run tables have to be emptied before WF_RUN, and the team's child rows before WF_TEAM_MST. The stage inserts must run after the master row exists again, which is why NewTeam comes before the rest of Reset. This splits the former single Server.Sql call into two. That is fine for test setup, but the run subquery must still be evaluated before WF_RUN is deleted, so inside the helper WF_RUN goes last among the run tables. The other class's Reset changes the same way and keeps its genealogy deletes in its own batch. Any further test classes with the same pattern probably need the same treatment and still need a look.

The existing workflow tests serve as the check. Run twice in a row, they should start from the same team and stage configuration. No leftover runs for the id range should make a second run fail on a duplicate WF_TEAM_MST insert or a stale routing history.